In the STM task that revalidates processes, a process stays locked for good if any step after it is locked throws. The failing steps are the load, the rental-article return-count check, validation, the validation-status update and the progress precalculation. The exception ends the run and is swallowed by FailureBehavior.Ignore, so nobody notices, but the lock is never released. After that, other users and later runs cannot edit or process that record. The lock should always be released, whether the work succeeds or fails.

In the loop, each qualifying process is locked with sql.LockObject. Then it is loaded, checked through ArticleDeliveryController.CheckRentalArticleReturnCountsForProcessTimeless, validated, and passed to StoringProcessor.UpdateProcessProgressPrecalculated with a copy of the whole process list. sql.ReleaseObject is called only as the last statement. The comment above the lock already admits the gap: if any step throws, nothing releases the lock. The exception ends the run and FailureBehavior.Ignore hides it, so the process stays locked with no visible error.

The fix I'm making is to wrap everything after LockObject in a try block and move ReleaseObject into a finally. I keep LockObject outside the try on purpose. If acquiring the lock throws, I shouldn't try to release a lock I never got. I considered catching exceptions per process so the loop could go on to the next one. That would change how failures behave, though, and the comment says a throw is meant to end the run. So I leave that alone and fix only the lock leak. The exception still propagates after the finally runs. I'll also update the comment so it says the lock is released even when a step throws.

One edge case: if ReleaseObject itself throws inside the finally, it would replace the original exception. That probably needs a look in the SQL layer, but it's no worse than today. A test should make one of the steps, such as validation, throw. It should then assert that ReleaseObject was still called for that process and that the exception still ends the run. A second test should confirm the normal path releases the lock exactly once.